The test base class only prepares a fresh save directory. Tests that need the running game have no shared way to get from the title screen into it, to drive commands and read what they print, or to fetch scripts on `_MAIN`. Each test would have to repeat that setup by hand.

Today TestWorld gives each test a new SaveDir and points PERSISTENT_DATA_PATH at it, and that is all. Program now boots a world at the title screen and runs text commands through Program.Command. A test of in-game behaviour, such as the new start test, has to do three things. It has to get past the title the way the README's example does, capture Console output to check the "show" results, and find components on `_MAIN`.

I'll put these in the base class as static helpers. StartGame resets the Steam stub, which probably holds state between tests, then boots and runs the title sequence of frames and sends. Run swaps Console.Out for a StringWriter and restores it in a finally block, so an exception never leaves the console redirected. That is safe only because parallel tests are already turned off. OnMain finds `_MAIN` by name, so it needs the UnityEngine import. A test should confirm that after StartGame there are no engine errors and the tutorial is active.